The plan status screen tests contain a test that saves a new row with a colour. Another test right after it checks new rows both with and without a colour. The first test's case appears to be duplicated. The redundant test should be dropped, so the suite is shorter and there is less UI-test code to maintain, without losing any coverage.

Today PlanStatus_SavesARowAddedInItsGrid opens frmPlanStatus and adds a row with a unique name and BackColor -65536. It clicks btnSave_Click while answering OK and waits for the grid's table to be replaced. It then checks that the saved row keeps that colour and deletes it through SIM_PlanStatusDAO. The next test, PlanStatus_SavesNewRowsWithAndWithoutAColour, is documented as covering a new row saved with a colour alongside one saved without. That probably makes the first test a subset of the second. Before deleting it, I still need to read the body of the second test. It should assert the stored BackColor for the coloured row and clean up both rows. Otherwise I would fold those checks in rather than just remove the test.

The change is deleting one test method, nothing more. No production code is involved, and no helper such as Screen.Unique, Screen.WaitForRow or Screen.Pump becomes unused just because of this, since the remaining test probably uses them too. There is nothing new to pin down. The coloured-row save path stays covered by the combined test, which also covers the no-colour case.